Many source files across the client carry `using` directives for namespaces they no longer reference. These include old `Protocol.Proto`, `Protocol.Api.*` and `Pb =` alias imports. They clutter the headers, trigger unused-import warnings, and keep the old protocol namespaces looking like live dependencies. The unused imports should be cleaned out without changing behavior.

This file's header imports `Protocol.Api.FriendCircle`, `Protocol.Api.Gift`, `Protocol.Api.Picture`, `Protocol.Proto`, and an alias `Pb = Protocol.Proto`. Nothing in the file seems to use them anymore, since the code has probably moved to the `ServiceApi` layer and the newer `Pb` types. Many sibling files carry the same dead imports, so I'm sweeping them together rather than touching one at a time. I'm keeping `Protocol.Api` and `Protocol.Api.User` here because they may still be in use; that needs checking before anything more goes.

The main risk is removing an import that only an extension method, attribute or unqualified type still needs. The `Pb = Protocol.Proto` alias needs particular care. Where other files import a `Pb` namespace, a dropped alias could make a `Pb.` reference bind differently, so I'll check every file that had the alias. A full clean build with no new errors or changed warnings is the real test.